The company quota token provider can report itself as unregistered on the host even when the named message handlers are set up. When that happens, grants to connected players are skipped, for example after a later hosting session. It should report registered whenever the host is running normally and messaging is ready.

Today `IsCompanyProviderRegistered` requires a running server that is not shutting down and a true result from `NamedMessageSetup.EnsureRegistered()`. It also requires the private `_registered` field to be the same object as the current `network.CustomMessagingManager`. That field is only written inside `RegisterNetworkMessages`. If `EnsureRegistered` decides registration already happened without calling back here, or the messaging manager is replaced between sessions, the reference comparison fails. The provider then looks unavailable even though the handler for `MsgGrantClient` is in place. This second piece of registration state duplicates what `EnsureRegistered` probably already tracks per manager, and the two can drift apart.

I could try to keep `_registered` in sync or clear it on shutdown, but that only adds more state that can go stale. Instead I'll drop the field and let `EnsureRegistered` be the single source of truth. The server and shutdown checks still stay. A test should host, shut down and host again, then confirm the property is true and grants go through. It should also confirm the property stays false on a client and during shutdown.